The room screen tests reach the quest top in an artificial way. They sign in with common data only. They then mark several tutorial flags as visited by hand. They set up load and header/footer tasks on top of the title task, post a go-to-quest message straight to the header/footer task, and force a chat connect so equipment info appears. This does not follow the path a real player takes, so the tests can pass or fail for reasons unrelated to the room screen. I want these tests to start from a player signed in at the home and reach the quest top through the UI the way a player would. The two extra room members should also sign in as distinct named players.

Right now SignInPastTheFirstStage calls TestGame.SignInWithCommonData and then sends a battle start and a winning battle result for stage 1001. OpenQuestTop does not go through the home at all. It flags BATTLE, QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING as visited. It adds a LoadTask and a HeaderFooterTask whose setting is built from the TitleTask, and posts MessageID_GoToQuest. After the lobby opens, it sends ChatConnect to the ChatTask and waits for G.charactersEquipmentInfo. All of that copies setup that the home flow should already do, and it means the room tests are built on a state the game never really reaches.

TestGame.SignInToHome exists as a helper, and the room member loop can call it with a name. I'll use it in both places. Once the player is signed in to the home, the header/footer and the tutorial and chat setup should probably already be in place, so the hand-set flags, the task wiring and the forced chat connect can go. Whether SignInToHome really covers the equipment info that the old code waited on still needs a check. If it does not, the lobby tap may race.

One catch is that the win is sent over the API after the home has loaded. The home's stage data would then still reflect the state from before the battle, and boss stage 1002 would not appear as open. To get fresh stages I'll leave home and come back through the footer. First I tap Btn_gacha under Grp_footer and wait until GachaTask is running and QuestTask is not. Then I give it some frames and tap Btn_lobby. This makes the home reload its stages, which is what the new summary comment says. I picked gacha because it is an ordinary footer destination that leaves the lobby. The wait condition makes sure the transition really happened before I return. The ten-frame pause covers any footer animation before the lobby button accepts a click. After that I wait for LobbyScreenComponent.IsOpened and tap Grp_quest/Btn_quest as before.

In the member loop, each of the two joiners now calls SignInToHome with "Member" + i. That gives each one a distinct name instead of identical common-data players, so the room holds three recognisable people.

The test assertions on the room screen itself stay the same. What the setup now has to hold is this: a home-signed-in player who won stage 1001 lands on QuestPlayStyleSelectConponent through real footer and lobby clicks, and 1002 shows as open there. If the round trip through gacha failed to refresh the stages, later steps that rely on the boss stage would catch it.